After signing in through the list connect window, the main window gets back only the chosen list. It cannot open an explorer of the connected site, show the site's title, or record a recent connection with the user and authentication mode. The caller needs the signed-in session and those details too.

The connect window currently exposes only TargetList. The signed-in context (_spContext), the user name (_userName) and the chosen authentication mode (_authentication) stay private. The main window's connect handler needs all of them. It reads the web title from the context, builds ExplorerPage with the context, list, user and mode, and passes the user and mode to the recents entry. So I am adding read-only getters, Context, UserName and Authentication, next to TargetList. I am not reconnecting in the caller, and I am not handing the values back through the dialog's result. The window already holds exactly these fields after Connect.

Context is only meaningful once Connect succeeds, so callers should read it only when ShowDialog returns true, as the handler does. The Metadata_Manager.Common using no longer seems needed here, so I am dropping it. I should confirm nothing in this file still depends on it. A test should check that after a successful connect, Context, UserName and Authentication match what was entered. Authentication is 0 Windows, 1 forms-based, 2 Office 365 and 3 web login.